The installer pages in MelnoNia.Bundle.BA.Pages hard-code their font sizes. Each page repeats the literals 10.5 for small text, 12 for body text and, in places, 18 for headings, scattered through TextBlock, CheckBox and Button construction. The ready page does this for its hint, its summary label/value rows, the firewall info and the firewall checkbox. Because the values are copied everywhere, the text scale cannot be adjusted in one place, and the pages can drift apart. All pages should take their text sizes from the shared installer theme so that the typography stays consistent and can be tuned centrally.

On the ready page, sizes are set directly in object initializers. The intro hint from L.Get("Ready_Hint") uses 12. The label and value TextBlocks built for each summary grid row use 10.5, the label in MutedBrush and the value in TextBrush. The firewall explanation and the TextBlock inside _chkFirewall also use 10.5. Colours and the font family already come from InstallerTheme, while the sizes, like the margins, are still set locally. That is why the scale cannot be changed in one spot.

I'm adding named size values to InstallerTheme: a small size for the 10.5 text, a normal body size for the 12 text and a large size for headings. Then I'm swapping each literal for the matching name across the folder, no-evbenor, progress, welcome and finish pages as well as this one. I prefer this to a WPF Style or ResourceDictionary. These pages build their UI in code and read brushes and fonts as static members of InstallerTheme, so static sizes fit the existing pattern and need no resource lookup plumbing. Where the sizes go, each one should keep its current value, 10.5, 12 and 18, so that nothing looks different. This should be a pure refactor. The welcome title's 19 doesn't match any of the three buckets, so I'm leaving it literal rather than forcing it onto FontLg. While I'm in the welcome page, I'm renaming TitleKey and BodyKey to TitleText and BodyText, since the doc comment already admits they return localized text rather than keys.

Margins, LineHeight values and wrapping stay as they are. It's probably worth searching the remaining pages for any leftover 10.5 or 12 literals so the conversion is complete. No behaviour test really applies. The check is that the build succeeds and each page still renders at the same sizes, with the summary rows on the ready page staying aligned and wrapping as before.